The tuple returned by DecodeBatchForSignerAsync has misleading element names. The decoded ticket DTO is called `flowAction` and the entity is called `flowActionEntity`, so callers read `.flowAction` expecting an entity and get a DTO. The names should say plainly which element is the ticket and which is the flow action.

Right now DecodeBatchForSignerAsync decodes the batch ticket through DecodeBatchAsync and returns a tuple of FlowActionTicketDto and FlowAction. The first element is named `flowAction`, which is the DTO, and the second is `flowActionEntity`. Everywhere else in this provider a "flow action" means the entity, so at call sites `result.flowAction` reads like the entity when it is really the ticket. I'm renaming the elements to `ticket` and `flowAction`, which matches the parameter name `ticket` and the `FlowAction` type. The types and their order stay the same, so the method body should not need changes.

Tuple element names are part of the visible signature. The interface IFlowActionTicketProvider probably declares the same names and needs the same update, or the compiler reports an error about the mismatch. Any caller that reads `.flowAction` or `.flowActionEntity` by name would silently get the other element or fail to compile, so I'll check every usage. Callers that deconstruct by position are not affected. A test on this method should confirm that the `ticket` element holds the decoded DTO and that `flowAction` is the entity picked by `flowActionId`.